Input handling is split across several unrelated vocabularies: different scripts ask the controller manager about buttons, axes and layouts through different enums that overlap and disagree. The shuttle is one of them, so its boarding, flight controls and input-layout switches are out of step with how the player, pause menu and modal box read input. I want every script, the shuttle included, to use one shared set of game actions and input layouts. Rebinding and adding controls then stay predictable, and the shuttle behaves consistently with the rest of the game.

Right now the shuttle's `Update` enters the shuttle when `inDoorway` is true and `GameAction.SPROCKET__INTERACT` goes down. While `controlsEnabled` is set, it builds `shuttleInputVector` from `GameAction.SHUTTLE__HORIZONTAL` and `SHUTTLE__VERTICAL`, scaled by 3 and 5. Boarding and start-up switch layouts through `InputLayoutController.DISABLED` and `InputLayoutController.SHUTTLE`. The pause menu, player and modal box use still other enums (`InputButtonControllerless`, `Action`, `FrogButtons`, `ControllerMode`, `InputLayout`). I am moving all of them onto one action set and one layout set, so the shuttle has to follow.

The doorway interact has no dedicated action in the new set, so I map it to `SWAT`, the button the player already uses. I have to check that a swat press in the doorway doesn't also start a swing in `PlayerController` on the same frame. `disableSprocket` probably only needs input switched off rather than a real layout, so I call the bool form of `setInputLayout` with false, which I take to mean no layout is active. Start-up uses the joystick `SHUTTLE` layout. The ×3 and ×5 axis scaling stays as it is.

The `UnityEngine.Rendering` import appears unused in this file, so I drop it while I'm here. The shuttle's horizontal and vertical axes and the `SWAT` binding all need to exist in the new set. A test should check three things: pressing swat while in the doorway calls `enteredShuttleHandler`, flight input still scales by 3 and 5, and input is off during boarding and on the shuttle layout after start-up.